The balance view model has accumulated redundant code that makes it harder to read and review. Some threshold checks turn a number into text and parse it straight back, which costs work and hides the plain comparison. Some locals are assigned and never used, an error-code local exists only to be cast once, and a prompt helper wraps a boolean in an if/else. There are also needless parentheses around service lookups. The same unused task variable appears in a related balance file. I want this tidied with no change in behaviour, including the clamping thresholds and the prompt result.

The charge-cost clamps for the machine grades compare decimal.Parse(this.ActualChargeCost) with decimal.Parse(Convert.ToString(5 * this.MachineStep)), and another check does the same with 4 * this.MachineStep. Building the right-hand side means formatting a product to a string and parsing it back under the current culture. That round trip adds nothing, because the value already is a number. Comparing directly against 5 * this.MachineStep and 4 * this.MachineStep states the intent plainly. This only compiles, and only keeps the same meaning, if MachineStep is an integral or decimal type that converts implicitly to decimal. That is probably the case, but I need to confirm its declaration before relying on it. A double would not compare with a decimal without a cast. The decimal.Parse of ActualChargeCost itself stays as it is, so a malformed cost string still throws the same way.

The other edits are mechanical. The parentheses around ServiceLocator.Current.GetInstance<BalanceConfigModel>() do nothing, both when setting SelectedChargeCode and when setting IsBalancePanelAvailable. The palmRefreshCodeTask local is never read, and the comment already says the task is started without waiting. Dropping the variable keeps the fire-and-forget StartNew call with PreferFairness exactly as it is. The sibling balance view model has the identical unused variable, so I fix it there too to keep the two consistent. The errorCode local is set once to ErrorCodeEnum.QR_PARAM_NOT_VALIDATED and immediately cast to int, so I pass the enum value inline to GYGC.GetErrorMessage. The out msg argument and the branch on its result stay the same.

The prompt helper checks PromptMsg.Show(message) and returns true or false to match. Returning the call's result directly gives the same value, assuming Show returns bool, which the existing if implies. I could have added a named constant for the 4 and 5 multipliers, or folded the two identical clamps into a helper. That would go beyond a no-behaviour-change cleanup and touch the structure of the grade handling, so I leave it out.

The edge cases that matter are the clamp boundaries. The condition is greater-than-or-equal, so a cost exactly equal to 5 × MachineStep must still be pulled back when ChargeTCostList[9] is false, and must be left alone when that flag is true. The 4 × MachineStep check is also inclusive at its boundary. Removing the string round trip also removes a dependence on the current culture's number format, which could differ when decimals are involved. With integer steps both paths agree, so I expect no observable change.

A test should set MachineStep to 2, as in the comment, and check both grade paths. It should check that a cost just below 10 is unchanged, and that 10 and larger values become 8 when flag 9 is false. With flag 9 true, those values should not be clamped. It should also cover the inclusive 4 × MachineStep boundary. Separately, the prompt helper should return whatever PromptMsg.Show returns, both true and false.